Five methods in the plug-in service repeat the same block: take the client lock, look up a plug-in's callback channel by name, and return a failure code if the name is not registered. The copies are identical apart from the value they return (false in one place, -2 in the others). This is noisy, and it invites a future copy that forgets the lock. The lookup should be written once and shared, with the same locking and the same return values in every caller. The callback calls themselves must still run outside the lock.

Today each of these methods takes `clientLock`, calls `client.TryGetValue(name, out channel)`, and returns early from inside the lock when the name is missing. The first one returns false. The rest return -2, after an earlier check that returns -1. Once the lookup succeeds, the lock is released and the callback is invoked on `channel` inside a try block. That keeps a slow or dead client from holding up everyone who uses the name map. Only the lookup needs protecting, but the lock block and its early return are written out separately each time.

I'll add a private static helper that takes the lock, does the `TryGetValue`, and returns the bool along with the channel as an out parameter. Each caller then becomes a plain `if (!TryGetClient(...)) return <code>;`. The return codes differ per caller, so the helper can't return a code itself. A bool with an out parameter lets each caller keep its own value. I'm deliberately not widening the lock to cover the callback invocation or the try/catch. That would serialize outgoing calls behind a possibly unreachable client. Nothing outside the file needs to change, because all five callers are here.

Behaviour should be exactly the same. A missing name still gives false or -2. A present name still gives the same channel reference, and the call is still made outside the lock. In the first method, a comment says the entry is removed even if the client can't be reached, so that removal probably takes the lock again on its own. It stays as it is. Tests should check that an unregistered name gets -2 (false for the first method) and that a registered plug-in's callback is still invoked.